The purchase order fragment launches its job and vendor pickers with bare integer request codes. The result handler, however, reads those codes back as `RequestCode` enum values. The two are linked only by a comment saying the numbers match the enum positions. If the enum is reordered or extended, picked jobs or vendors could be routed to the wrong handler without any warning. The launch sites should stay in step with the enum on their own.

Three places start the job picker with a literal 0: `JobFormField_Click`, `NoJobDialogFragment_OnPositiveButtonClick` and `GetJobForPO`. `VendorFormField_Click` starts the vendor picker with a literal 2. The result handler casts `requestCode` to `RequestCode` and switches on `RequestCode.JobField` and, probably, `RequestCode.VendorField`. It only works because those members happen to sit at 0 and 2, and the comment above the switch spells out that dependence. Nothing in the compiler enforces it. Inserting a member, reordering the enum, or giving it explicit values would quietly break the match. Job and vendor results would then drop through the switch or land in the wrong branch.

I'll pass `(int)RequestCode.JobField` and `(int)RequestCode.VendorField` at every call site, so launch and result both use the same symbol. I'd rather do that than add explicit values to the enum and keep the literals, because that still leaves two places to keep in step. Changing `StartItemListActivity` to take the enum would also be cleaner, but other callers may use it, so that needs a look first. The comment should then just say the codes are the values the pickers were started with. I'll search for any other raw request codes in the file. A test should check that choosing a job or a vendor fills the matching field, and that this still holds if the enum's order changes.